The Slot271 wheel setup code carries several `using` directives it does not need. The list of cars it hands to `Slot271WheelController` also probably does not match the element type the controller expects, so the file may fail to build or rely on an unclear conversion. The file should build cleanly and pass a list typed as the controller expects, with no change to wheel behaviour.

The factory method builds a `Slot271WheelController` from the frame pulse, `_trainPrizes.AllPrizes`, a `CarriageHead` wrapping the train, `_cars.ToList()`, three Y positions and `_trainSound`. The controller probably takes a list of `ICarriage`, while `_cars` probably holds a more concrete carriage type. In that case a plain `ToList()` gives a list of that concrete type, and because `List<T>` is invariant it will not convert to a list of the interface. I'll give the type argument explicitly as `ToList<ICarriage>()`. That makes LINQ upcast each element and return exactly the list type the parameter wants. I prefer this to casting each element or changing the field's declared type, since it keeps the change local to this call. The same cars go in, in the same order. I still need to check the controller's constructor signature to confirm it.

I'm also dropping the imports that nothing here uses: `ControllersInit`, `Shared.Framework`, the `ParamedModeMachine` namespace and `EngineComponents.Controllers`. After the cleanup, the file has to build. If any removed namespace supplied an extension or type this file needs, compilation will say so. A check worth keeping is that the controller receives every car in order, and that the wheel still moves between the initial, stop and offscreen positions as before.